The launcher tests leave a uniquely named temporary folder behind on every run, holding the compiled stub and its marker file. Over time these pile up in the temp directory. Each test should clean up its own scratch folder once it finishes.

LauncherTests builds a fresh directory per instance, Common, from the temp path plus a new GUID, and places the Marker file inside it. The constructor compiles a small program that writes that marker and clears the Selravio pdf registry subtree, but nothing ever removes Common. xUnit creates a new class instance per test, so every test leaves a distinct leftover folder. xUnit calls Dispose on test classes that implement IDisposable after each test, so that is the natural place for teardown rather than a try/finally inside each test method.

Dispose deletes Common recursively, which removes the marker and the compiled executable together. One edge case still needs a look: if the constructor fails before Common is created, or if the launched process still holds a file open, Directory.Delete would throw and hide the real failure. A test could check that the directory no longer exists once Dispose has run.